In the network debug plot renderer, the local holding the transport delay is called `lastTL`. The name is unclear and suggests a "last" value or some "TL" quantity that has nothing to do with what the code does. I want it renamed so that anyone reading the plotting code can see at once what is being graphed. Behaviour stays the same.

Each frame, this method bails out if `connect` is null. Otherwise it reads `connect.State.TransportDelay` into a local named `lastTL`. It picks white, or red when `WorldStateRecs` changed since the last frame, and passes the value to `plot.AddValue`. The name `lastTL` is misleading. The value is the current transport delay, not something from a previous frame. It also sits right next to `lastWorldStateRecs`, which really is a carried-over field. A reader could easily take `lastTL` for another piece of cross-frame state.

The fix is a pure rename of the local to `transportDelay`, matching the property it comes from. I'm not inlining `connect.State.TransportDelay` into the `AddValue` call, because a named local keeps the plotting line readable and the change small. The variable is method-local and used only in that one call, so nothing else needs updating. There is no behaviour change to test. It only has to compile, and the plot should look the same as before.